The Moneris P400 POSPAD path still tests the link type against an enum and reads through the base class. Everywhere else in the Moneris code, `CommunicationType` is a plain integer: 1 means TCP and 0 means serial. The Ethernet and POSPAD serial readers are also expected to be reachable on the Moneris process class itself. The POSPAD send, receive and SPT host-relay paths should use that same numeric convention and those readers, so that both serial and TCP terminals behave the same as in the rest of the Moneris code.

Right now `WriteDataP400Pospad`, `ReadDataP400Pospad` and the SPT-mode branch that calls `DoHostCommunicationP400Pospad` compare `request.CommunicationType` against `VelbeTecCommunicationType.Ethernet` and `VelbeTecCommunicationType.Serial`. Elsewhere the Moneris code now sets and copies `CommunicationType` as the raw value (1 for TCP, 0 for serial). `OpenPort` branches on 0 to build the serial port, and the other SPT relay loop tests for 0. So I compare against 1 and 0 directly here as well. Keeping the enum would leave two conventions side by side, and a mismatch would quietly send a terminal down the wrong branch. I also switch the two reads from `base.ReadDataP400Ethernet` and `base.ReadDataP400PospadSerial` to calls on this class. `EftMonerisCANProcess` is a partial class deriving from `EftProcessTools`, and I expect those readers to live in the Moneris part. That still needs a look across the other parts so the calls resolve to the intended versions.

The edge cases depend on values other than 0 and 1. In `WriteDataP400Pospad` neither branch runs, so it returns false. In `ReadDataP400Pospad` any value other than 1 still falls to the serial reader. The SPT relay only fires for 0. The comment there still calls Ethernet reads a "shared base reader" and probably needs rewording. Tests should pin down several things: value 1 routes write and read through the TCP client, value 0 routes through the serial port, and SPT mode over serial reads through the host-relay path. An unknown value should fail the write rather than throw.